When a mobile report's data grid groups columns under a shared header, the headers don't stack. For example, "First" and "Last" are grouped under "Name", next to a plain "Email" column. All headers come out on the same top row, so the group header and its children overlap instead of the children sitting beneath their group. The grouped headers should appear one row below the group they belong to, while ungrouped columns and the group headers themselves stay on the top row. Reports with grouped grid headers are hard to read until this works.

In the grid-building helper, each column gets its placement from a loop that calls GetColumn(row, definition, column). It then sets col.Row to 0 and col.Column to the index. A comment there says this openly: the row is always 0 whatever the row argument is, and the argument only changes the header's vertical options inside GetColumn. So the nesting depth is computed and passed down, but it never reaches the column's actual grid row. That is exactly why a group header and its children land on the same line.

The cause is that single hard-coded assignment. The row value the loop already carries is the one the column should use. The fix is to assign col.Row = row and drop the comment that documents the old behaviour. The other comment stays: a group header spans one row, and a leaf spans GetMaxDepth(empty, 1) + 1, which is always 2. With that span, a top-level leaf like "Email" starting at row 0 covers both header rows, and a child leaf starting at row 1 sits under its group. That matches the layout we want.

I could instead keep Row at 0 and lean harder on the vertical options GetColumn already varies by row. That would only shift the header text within a shared cell, so the overlap would remain. It would also leave the row argument doing something the grid layout never sees. Setting the real row is the smaller and more honest change. One thing still needs a look: the spans of deeper nesting levels. With a fixed leaf span of 2, three levels of grouping probably would not line up. I'm not addressing that here, and the test below covers only one level of grouping.

For the test I want a real report going through the home page, not a unit call into the helper. That way I'm testing what the user actually sees. The existing HomeReportShowsValuesResolvedFromLocalStore test already signs in, seeds three persons, stores a report layout, and configures a home block for persons 2 and 3. Then it opens Home1 and waits for Params or an error. I'll pull that setup into an OpenHomeReport helper that takes the definition string and returns the ReportViewModel after asserting an empty error message. The original test becomes a call to it with AthleteList plus its text assertion.

To build the grid definition I'll add WithHeader. It injects a reportHeader canvas holding one control of a given type into AthleteList, just before the closing reportDefinition tag. A small GridColumn builder produces a named reportGridColumn. The grid case is a "Name" column wrapping GridColumn("First") and GridColumn("Last"), followed by GridColumn("Email"). To reach the rendered grid I'll walk logical children from _app.Front with a recursive Descendants over IElementController.LogicalChildren. I'll wait until exactly one DataGridView appears.

The assertion maps each grid column's FieldName to its Row. It expects Name at 0, First and Last at 1, and Email at 0. Checking Email guards against the opposite mistake of pushing every column down a row. Checking both children makes sure the row is applied to every member of the group, not just the first. This probably relies on FieldName being the column's name from the definition, which is worth confirming if the lookup fails.